Several public names in the serial code are misspelled: the baud-rate field on the serial parameter class is `bauRate`, the checksum method is `calcCheksum`, and the register reader in the library class is `getReadRegiters`. Callers have to reproduce these typos and they keep spreading into new code. They should be spelled `baudRate`, `calcChecksum` and `getReadRegisters`, with serial behaviour unchanged.

Today `ASerial.SerialParam` stores the speed in `bauRate`. The constructor sets it, the copy that builds a new `SerialParam` for a port reads it, and the port setup assigns it to `mSerial.BaudRate`. Other code reads and writes it too: the settings screen fills `cmbSpeed` from it, `SerialAssist` uses it in `setSpeed`, `saveInifile` and `loadInifile`, the tlib class passes it to `open` and copies it in its parameter setter, and the tests assert on it. `calcCheksum` and `getReadRegiters` are plain misspellings of public methods, and one comment in the tlib class points readers to `getReadRegiters`.

I am renaming outright instead of keeping obsolete aliases. Everything appears to live in this solution, and aliases would keep the typos in IntelliSense. The INI key stays "speed", so saved settings still load. Every reference has to change together or the build breaks, so I still need to look for callers of `calcCheksum` and `getReadRegiters` outside the lines I have checked, and also check any reflection or string-based access. The existing INI round-trip test is enough if it asserts through `baudRate` and still passes with the same values, 19200 by default and 9600 after saving.